The host's prefab builder exposes the platform and line prefabs as public static fields, Platform and Line, on the builder class. These prefabs exist only to be wired into other components while the builder runs: the arena manager's platform instance and the eight-ball renderer's render prefab. Keeping them as global mutable statics widens the class's public surface and invites code elsewhere to reach in and depend on them. I want these two prefabs kept private to the build step. Platforms, arenas and eight-ball line rendering should behave exactly as they do today.

Right now Build() assigns the static Platform field from Go("Platform"). It hangs the Block child, the Platform Top child with its Platform component, and the Spawn checkpoint under it, then adds a RendererFragment. Later the Arena lifecycle lambda reads that same static and assigns it to arena.PlatformInstance. BuildBlocks() does something similar with the static Line field. It creates the GameObject, adds a MeshFilter and a MeshRenderer with the "Line" material, and further down in the same method passes it as "renderPrefab" to EightBallRendererFragment. Both fields are written once and read only inside the method that creates them, or inside a lambda defined in that method.

That means the statics carry no state that needs to live beyond the builder call. I can turn them into locals: platformPrefab in Build() and line in BuildBlocks(). The Arena lambda captures platformPrefab as a closure. It is created before Lifecycle("Arena", ...) runs, so whenever the lambda runs it sees the finished prefab. One alternative is to keep them as private static fields. That would still leave class-level mutable state for no benefit, so locals are the cleaner choice. I'm naming the platform local platformPrefab rather than platform because a local called platform already holds the Platform component on "Platform Top". Reusing that name would clash.

Before removing the public fields I need to search the rest of the project for Platform and Line references on this class. Other code may read them at runtime, such as level setup or test scaffolding. If any usage turns up, it needs a different source, probably the instance already handed to ArenaManager. Other public statics like Ball, FollowCamera and the LevelLifecycle fields stay as they are, because they are probably used outside this class.

The main edge case is ordering. In BuildBlocks the line object must exist before the eight-ball setup that refers to it, and it does, since it is created at the top of the method. Closure capture in the Arena lambda is safe as long as the lambda runs after Build() has assigned platformPrefab. Any later changes to the prefab are visible to the lambda, because it captures a reference to the object and not a copy. No reference can be left null by a different call order, because each prefab is now created in the same method that consumes it.

Tests should pin down that after the build, the arena lifecycle's ArenaManager has a PlatformInstance that carries a RendererFragment and has a Platform Top child with a Platform component and a Spawn checkpoint. They should also confirm that the eight ball's EightBallRendererFragment has a renderPrefab with a MeshRenderer using the Line material. Finally, the project should compile with no remaining references to the removed fields.